The RenderSollIst test for "Kundenzufriedenheit erhöhen" expects a score that counts a missing reading as a red light. An objective with no reading should get no light, not red, so the priority score is not inflated. The test's expected value and comment should say that.

The test feeds si and katalog into RenderSollIst and checks the rendered row for "Kundenzufriedenheit erhöhen": soll 5, ist 2, difference -3, an empty field, then the score. The current comment says that with both thresholds at 0 and no reading, the light is red (2), so the score is 2 * (3 + 2 + (2 + 1) * 0.5) = 13. That treats "not measured" the same as "measured and bad", which overstates urgency for objectives that simply lack data.

The intended rule is that a missing reading gives no light, encoded as -1. The same formula then yields 2 * (3 - 1 + 1.5) = 7. Only this test file changes, so I still need to check that the scoring code already returns -1 when there is no reading rather than checking thresholds first. I am updating both the comment and the asserted string to "...|5|2|-3||7", so the test pins down the no-reading case, not just the arithmetic.